The business layer no longer compiles against the current shared enums. The period, training-outcome and KPI data-type values it refers to have been renamed or replaced. The default pickup lookup also passes a pickup-type value where the period it expects is weekly. Performance review rows should still be labelled with the three known training outcomes, using the current outcome names. The build must succeed and the behaviour must match the updated enums.

Right now the dashboard code loads default pickups by calling DataContractMethods.ListPickupDefault with (int)PickupType.GMPickup as its third argument, for the window from weekStartingDate to a week ending three months from today. That argument is probably read as a period type. The period helper elsewhere casts an int straight to PeriodType and branches on it, so a pickup-type value only works if its number happens to line up. The intended period is weekly, so I'll pass (int)PeriodType.Weekly, using the new member name now that Weeks has become Weekly. The date range stays the same. I still need to check ListPickupDefault's signature to confirm what that parameter means.

The performance review mapping compares row.Outcome to TrainingOutcome.NeedsImprovement, Satisfactory and Good, and sets OutcomeLabel from ToString(). Those members are now Unsusccessful, ReviewAgain and Successful, so all three comparisons and labels move to the new names. The identifier has to be matched exactly as it is spelled. The label text shown to users will change with it, which is worth a look. Any other outcome value still leaves OutcomeLabel at its default. The same rename work is needed in the sibling files, for example Days/Weeks/Months/Years to Daily/Weekly/Monthly/Annually and KPIDataType.Values.Data to Sale. A test should pin down that each stored outcome integer maps to the expected label and that an unknown value leaves the label unset.